The recurring editor control still carries leftover pieces it no longer uses: a private schedule-input snapshot type and several imports for financial, orders, maintenance, recurring data and theming namespaces. Clear them out so the control declares only what it actually depends on and reads cleanly.

RecurringEditorControl declares a private record, ScheduleSnapshot, holding StartDate, EndDate, Frequency, FrequencyTypeId, FrequencyTypeName and Note. It also imports Galtaro.Data.Shared.Financial, Galtaro.Data.Shared.Recurring, the Shell Financial, Orders and Maintenance namespaces, and Galtaro.Theming. As I read it, nothing in the control uses the snapshot any more, and those imports are probably just as stale. The order-builder summary line view just below the record stays. I delete the record and the unused usings rather than keep them around "just in case", because a dead private type suggests a schedule-capture path that no longer exists.

The risk is that some member of the partial class still depends on one of these namespaces, perhaps only through an extension method, or a XAML-bound helper. So I build the project to confirm, and search the rest of the partial class for ScheduleSnapshot. No new test is needed beyond the editor still compiling and behaving as it did.